After the browser sign-in returns to the app, it should open the tab bar if the "TourComplete" key exists and the get-started tour otherwise. Today the check reads the key as a string, so a stored value of another type could send a finished user back to the tour.

Right now the activity publishes the IdentityModelMessage and then calls TryGetValueForKey<string>("TourComplete", out var isTourCompleted) on IKeyValueStoreService. It starts TabBarView when that returns true and TourGetStartedView when it returns false. The comment already says that only the key's presence matters and that the value is never inspected. Even so, the explicit string type argument makes the answer depend on the stored value reading back as a string. Whatever writes the flag may store a bool or another type. In that case a typed read could probably fail and route a returning user to the tour again. I want to drop the type argument and call the lookup without it, so the result reflects presence only. I could pin the type to whatever the tour writes, but that ties this screen to a detail it never uses.

The `out var` no longer names a type. That only compiles if the store interface offers an overload without a type argument, and those related changes still need a look. Other callers of TryGetValueForKey in the project should also be checked so they still resolve the way they intend. A test should show that a present key with any value type opens TabBarView, and that a missing key opens TourGetStartedView.